Firmware updates go wrong on controllers whose bootloader is 2.0 or another version past 1.2 with a low minor number. The updater treats those bootloaders as older than 1.2 and uses the legacy parameters. Any bootloader at 1.2 or above should get the current set, on both the BCP and MCP processors.

Today the BCP and MCP checks read `Length >= 3 && v[0] < 1 || v[1] < 2`. Because `&&` binds tighter than `||`, this parses as `(Length >= 3 && v[0] < 1) || v[1] < 2`. So any version with a minor below 2, such as 2.0.0, falls into the legacy branch and gets the old slope and offset. There is a second problem. When the length guard fails, the `||` still indexes `v[1]`, which can throw on an array shorter than two elements.

My fix is to parenthesise the whole comparison under the length guard and to compare the minor only when the major is exactly 1. So "older than 1.2" means major below 1, or major 1 with minor below 2. I'm keeping the existing shape rather than building a Version object, because the arrays are already parsed and a `Version` would need its own parsing. With this fix, a version with fewer than three parts skips the legacy branch and keeps the current values.

The update-screen test should run with bootloader 2.0.0 and expect a successful flash. Ideally a test also checks that 1.1.x and 0.x still get the legacy values and that 1.2.0 gets the current ones.